The VIP authority dictionary table now has an OpenLvl column, but the game never reads it, so code working with VIP auth entries cannot see the level an entry opens at. The VIP auth data should expose that value wherever the entries are loaded.

This DAO builds each DictVIPAuth in GenerateModel. It reads VAId through ValType from the query and selects exactly those columns from Dict_VIP_Auth in the list method, which has an optional WHERE clause and a cache check in front of it. The model is getting a nullable int OpenLvl property. I need the DAO to fill it. That means adding OpenLvl to the SELECT column list and reading it with query.GetInteger in GenerateModel, the same way the neighbouring integer columns are read. A lookup by VAId probably exists in this file too. If it has its own SELECT string, it needs the same column, otherwise GenerateModel would ask for a column that the query never returned. I'll check that.

The table now has eight columns. Tests that seed Dict_VIP_Auth with positional INSERT … VALUES will break unless each row gets an extra value, so those fixtures get a trailing 0. A test should load a VIP auth row and assert that OpenLvl comes back with the stored value. Rows cached before this change are not a concern, because the column list is fixed at query time.